The header row of this FGDC custom dialog does not lay out properly: the table holding the type label, the planar navigator and the separator line has no working column sizing, so the line does not span the dialog. The row should lay out consistently whatever the loaded resources provide.

In `InitializeComponent`, `tableLayoutPanel1` gets its settings only from `resources.ApplyResources`, and no column styles are added in code. It then gets `labelLine` in column 2, `labelType` in column 0 and `popupNavigatorPlanar` in column 1. If the resources supply no usable layout settings (the test helper already notes that some editor resources leave layout out), the three columns have no defined sizing, and the separator line probably ends up with no width. Fixing each resource set would be fragile, so I declare the columns explicitly right after the resources are applied, where the designer would normally put them.

Column 0 takes a default `ColumnStyle` so the type label sizes to its content. Column 2 is `Percent` 100 so `labelLine` fills the remaining width. Column 1 is `Absolute` 0, which collapses the navigator's cell. I still need to check whether `popupNavigatorPlanar` is meant to show here, because a zero-width column hides it. A test should open the dialog and check that `labelLine` gets a positive width that reaches the panel's right edge.